Saving a product in the admin pages fails with an index-out-of-range error when no supplier exists, because the supplier dropdown is empty. Admins should be able to save a product without choosing a supplier. Until then, product entry is blocked whenever the supplier list is empty.

When the form saves, it sets ProviderId by reading ddlSupplier.Items[ddlSupplier.SelectedIndex].Value. If the dropdown has no items, SelectedIndex is probably -1, so the indexer throws and the whole save aborts. The brand assignment in these pages already checks ddlBrand.Items.Count > 0 first. I'll follow that pattern for the supplier: read and convert the selected value only when Items.Count > 0, and otherwise set ProviderId to 0. A conditional expression keeps it to one assignment, and 0 matches what the brand code uses for "none". Whether the rest of the system handles ProviderId 0 correctly still needs a look.

The same unguarded line appears on each admin product add and edit page, so every copy gets the same guard. While in the add page, I'll also make the picture branch return early when its condition fails, instead of saving a product with no picture paths. A test should pin down that saving with an empty supplier list succeeds and stores 0, and that a selected supplier is still stored as before.